Dialog factories and their callers refer to frame buttons by names like OkButton or CancelButton. No typed, combinable set of those button values exists in the framework namespace, so callers pass raw DialogViewButton integers. We want a flags type whose values line up with the DialogViewButton flags, so buttons can be combined for DialogFactory.Buttons.

Today the frame works entirely in DialogViewButton integer flags: OK_BTN, APPLY_BTN, RESET_BTN, CANCEL_BTN, HELP_BTN and CLOSE_BTN. The view maps each one to a named element. Code written against the factories expects a named, combinable button type, and there is nothing of that kind in this class. I'm adding a [Flags] enum, ButtonTypes, next to the modeless dialog type. Each member gets the matching DialogViewButton constant as its value instead of its own numbering. That way a cast to int passes straight into the view's EnableButton, SetDefaultButton or CustomizeButtonLabel, and OR-ed combinations still mean the same bits.

This only holds if the DialogViewButton constants are compile-time consts, so I still need to check that. None = 0 covers the case of no buttons. The view maps CLOSE_BTN to the same CancelButton element as CANCEL_BTN, so CloseButton and CancelButton act on one control. A test should check that every member equals its DialogViewButton counterpart, and that a combined value like OkButton | CancelButton decomposes back into those same flags.